The level menu only responds to the buttons for levels up to 10. Clicking the buttons for levels 11 through 15 does nothing, so players cannot reach those scenes. Those buttons should act like the others: play the click sound, show the loading overlay, then load the matching scene.

Today the menu's raycast handler checks each "levelNopen" collider name by hand, up to level10open. Each one starts its own coroutine, such as calbekle10, which plays click, waits click.length and then calls Application.LoadLevel with a fixed scene name. Nothing matches level11open and above, so those hits are ignored. I could copy the pattern five more times with calbekle11 through calbekle15, but that only grows the duplication. Instead I'll add one coroutine that takes the level number and builds "scene"+level. A loop from 11 to 15 will compare against "level"+level+"open" and start it. I'm leaving 1–10 as they are for now to keep the risk small, and the new code has to match their timing exactly.

The existing level-button test is hard-wired to level 3. I'll turn it into a theory with cases 3 and 15. That way the new range is checked at its upper end, and the test confirms the click, the loading overlay and the delayed load of "scene15". The scene probably needs level11open to level15open buttons, and ButtonCentre has to locate them, so both still need a look.